The enum used as the third argument of the shape-hit-region call, which says how a clipped or grabbed region should respond to interaction, has an unreadable name. Callers across the drawing code cannot tell what it means. It should carry a descriptive name, InteractionKind, everywhere it is referenced, so the code reads clearly.

Here, when there is an image, the shape is clipped to the image placed at the centre of the bounds. That call passes the `center` member of the enum currently called `_xxx_xx__x__xx__x___x___`. Other call sites use the same type as well. One passes `default(...)` for a circular clip. Another casts `0` to it for badge text rectangles. The control-point code passes another named member for hit regions that are twice the drawn radius. The name tells a reader nothing about what these values choose.

I am renaming the type to `InteractionKind` and keeping every member and its value as it is. That way `center`, the zero cast and `default` still resolve to the same behaviour. Because this is only a rename, every reference must move together, including the ones in files I have not touched yet, or the build breaks. The existing rendering and hit-testing tests should pass with no change to expectations.